The UI tests don't check the statistics screen the way a user reaches it. Nothing verifies that stats opened from a filtered grid count only the visible crimps, shown against the full total. Nothing checks that choosing a grouping mode lights the underline of that mode's button and no other. A standalone view-model test of the grouping logic also exists beside the localization test. Coverage of both behaviors should live in the page-level tests instead.

The filter test in this file narrows the grid to the rows containing "Pole", checks that the filter value and the clear button are showing, then clears and waits for all three rows to come back. It never opens statistics while the filter is active. The stats-mode test clicks each mode and compares the table, but says nothing about which mode looks selected. The other test file has a view-model test for the grouping that builds a StatsViewModel by hand and loads the languages through a helper. That test and helper are going away, and the localization test now starts the app so that the language table gets loaded. So the page-level tests have to carry this coverage.

In the filter test, after the filtered assertions, I tap the "Stats" toolbar item and wait for the StatsPage. I assert its text contains "2 of 3 crimps", meaning two filtered crimps out of three in total. Then I pop back and wait for MainPage so the clear step still runs on the main page. I rename the test to say it covers statistics too. In the mode loop I collect every SeparatorControl colored #48ADF8. For each one I read the text of the first child Button in its parent StackLayout, and I require that the list equals just the clicked mode's key. That pins down that exactly one underline is lit and that it sits under the right button. Comparing against a list catches both a missing highlight and a leftover one.